The composite primary key on the play-players table is built in an array named PKPlayID_PKPlayerID. The name lists only two of the three key columns, so it misleads anyone reading the save logic. The array should have a name that says what it holds. Behaviour must not change, including the 1007 failure on duplicate or null key values.

Today the save path builds a three-element DataColumn array holding Play_ID, Player_ID and Route_ID, and assigns it to dsPlayPlayers.Tables[0].PrimaryKey. Setting that key throws if stored records repeat the triple or contain nulls, and that throw ends the save with 1007. The array is called PKPlayID_PKPlayerID. That name predates Route_ID being part of the key, or was just incomplete. Either way it contradicts the comment above it and hides the third column, which matters because Find compares lookup values position by position in this order.

I am renaming it to primaryKeyColumns rather than to something like PKPlayID_PKPlayerID_PKRouteID. A descriptive name won't go stale if the key changes again, and it matches the cleanup going on in the player data code, where dta becomes schemaTables. The column order and the assignment stay exactly as they are, so nothing behaves differently. The name is local, so nothing else should reference it. Existing tests around the save and the 1007 error on duplicate keys should pass unchanged. A check that Find still locates a row by the same three values in the same order is enough.